The Game Center tasks do nothing at present. Their PerformTask bodies are empty, so the player never gets authenticated, scores are never reported or loaded, and achievement progress is never read or sent. Each task should talk to the platform's Game Center service, apply what comes back to the matching leaderboard or achievement, and signal completion so the queued tasks after it can run.

Today every GameCenterTask subclass in this file has an empty PerformTask. That covers authenticate, load player score, load achievements and send achievement. None of them calls OnFinish. So nothing reaches Game Center, and a task that is started probably never completes, which would leave the wrapper's current task stuck. The wrapper's Authenticate also enqueues nothing, and sending player scores is likewise empty, so all of these need filling in. I'll route each task through the GameCenter namespace's GameCenterPlatform with callbacks. Authentication stores the success flag in isAuthenticated. Score loading calls leaderboard.OnDataRetrieved only when a score was found. Achievement loading maps each returned ID through the existing GetAchievement helper and skips unknown IDs instead of failing. Sending uses GetPercentCompleted. The platform calls are asynchronous, so OnFinish has to run inside the callback and not straight after the call, and it must run on every path, including a failed authentication, a missing score or a failed report. Otherwise the queue stalls.

A test should show that scores reported before authentication are not sent. After Authenticate and a few frames, a reported score should be readable back from the platform, and the wrapper's tasks queue should be empty with currentTask null, which proves every task finished.